The packet builders in the gimbal communication class each spell out the three frame header bytes (0x50, 0x54, 0x48) and the trailing checksum placeholder (0x00) as bare literals. The same values are repeated across CheckConnect, AskSetting, AskParameter, SendSetting, SendParameter and the float-array sender. That makes the framing hard to read and easy to get wrong: a future change to the header, or a new command, means finding and editing every copy by hand. The frame layout should be defined once and reused by every builder. The bytes sent on the wire must stay exactly the same.

Every static builder in this class returns a GproSendPacket around a byte array it builds by hand. The first three bytes are always 0x50, 0x54, 0x48. Byte 3 is a length, either fixed (0x01 or 0x06) or computed as data.Length * 4 + 1. Byte 4 is a command or page. The last byte is set to 0x00 before calChkSum(package) runs. Some builders use array initializers and others assign by index, but the header and the placeholder are repeated as literals in all six.

Nothing is wrong with the bytes sent today. The trouble is that the framing exists only as repeated magic numbers, with nothing tying them together. I want one header definition and one checksum placeholder in the class, and every builder should refer to those. I'll index Header[0], Header[1] and Header[2] individually rather than copy a header array into each packet. That keeps the existing shape of every method: the initializer-based ones stay as initializers, and the index-assigned ones stay as assignments. Each call site changes only in which values it names. A helper that builds the whole frame would reduce duplication further, but it would mean restructuring SendParameter, whose layout differs (page and index sit where the others put a command), so I'm not doing it now.

The Checksum placeholder has to be a byte-typed constant or static value so it fits inside the byte[] initializers without a cast. Header must have at least three elements and hold exactly 0x50, 0x54, 0x48 in that order. I need to confirm both are defined that way in the class, or add them. In SendParameter, only the final byte becomes Checksum. The zero bytes in the middle of its initializer are the float slot, overwritten by BitConverter.GetBytes(data).CopyTo(package, 6), so they are not placeholders and stay literal. calChkSum still runs after the placeholder is written, so however it treats that byte, its input is unchanged.

Nothing outside these builders should need to change, because the public signatures and the returned arrays stay the same. Any receive-side code that checks for the same header bytes probably has its own copies of the literals and could later use the same definition, but that needs a separate look.

A test should pin down that each builder produces byte-for-byte the same packet as before. For CheckConnect with a given page, AskSetting, AskParameter, SendSetting and the float-array sender with several lengths (including zero floats), and SendParameter with a sample page, index and value, the expected arrays should start with 0x50 0x54 0x48. They should carry the expected length and command bytes and end with whatever calChkSum produces. Comparing against arrays captured from the current code is the simplest way to prove the change is purely structural.